Code generation breaks when a behavior fragment class already has a model operation whose name matches one the generator adds itself, such as "done": generation throws instead of producing code. Play associations also lose their recognized pattern, so no Java file is written for them. Generation should succeed, with the generated operation taking precedence, and should emit code for play associations.

Right now JavaClass.AddOperation calls operations.Add with the operation name as key. When the model already holds an operation named "done" and the behavior fragment generator adds its own done(), the second Add throws and the whole generation stops. Separately, the recognizer's final else branch sets patternResult to null even when a stereotype case has already matched. So a recognized element that is not a classifier, such as a play association or an ontology package, ends up with no pattern and no output.

I'll make AddOperation assign by key, so a later operation with the same name replaces the earlier one. Operations are keyed by name, so overloads can't be kept either way, and skipping or renaming would hide the generated body. The generated body is the one the runtime needs. Probably the model operations go in first and the generated ones later, so the generated done() wins. I'll also limit the nulling branch to the case where nothing was recognized. In the generator tests, the expected file list needs output/Agents/plays.java. A new test should check that a "behavior fragment" class with a model done() still generates "public boolean done()" with the placeholder comment and "return true;".